The startup scene sets up the persistent managers and then loads Home. Two problems follow. The texts for the player's saved language are not loaded before Home draws its labels. The loading object also has no loading cover and no purchase-progress cover for other code to show or hide. The fix: the saved language's texts are ready when Home opens, and the loading object comes with both covers, starting hidden.

Right now LoadStart's startup creates a DontDestroyOnLoad GameObject for each manager through Keep<T>, adds the component and throws the reference away. Localization.LocalizationManager is never kept. The comment I'm adding says this is what lets Home show labels in the saved language, so I keep it first, ahead of SoundManager and the others. WaitScene is kept, but nothing ever assigns its contentLoading and objLoadInapp fields. Code that toggles those covers would probably find them null.

I change Keep<T> to return the component it adds, so the caller can configure it. I also add a small helper that makes a named child under the owner's transform, with worldPositionStays false, and deactivates it. This means both covers exist and start hidden. Giving WaitScene its own setup in Awake would also work, but it would hide the wiring. Wiring it here keeps the startup composition in one place. A test should check that after startup WaitScene's two fields are non-null children named "ContentLoading" and "LoadInapp", that both are inactive, that the localization manager exists before Home loads, and that opening Home logs no errors.